The twelve per-item countdown handlers each copy the remaining time into two locals called `minuts` and `sec`. Both hold the same raw seconds value, and `sec` is never used. The names suggest a minutes/seconds split that does not exist, and a comment is needed just to warn readers about it. Anyone tracing when a timer stops is sent the wrong way. The stop check should read plainly as a check on the item's remaining time, with no dead or misnamed variables. Countdown behaviour, label text and reset must stay exactly as they are.

Each handler works on a fixed index `i`, from 0 through 11. It decrements `GameVarManager.itemProgreeTime[i]` by one and then copies that decremented value into `minuts` and `sec`, both floats. It calls `CalculateTime(i)` and builds the label from `Hours` and the other parts. It then tests `minuts == 0`. If that is true, it cancels the repeating invoke named "CalculateTime" + i and reloads the duration from PlayerPrefs under "ProgressTime" + (i + 1). `sec` is assigned and never read anywhere. `minuts` is only a snapshot of the array element, taken straight after the decrement.

This is a readability problem, not a behaviour problem. The names imply a unit conversion, and a comment in the first handler has to explain that they both mean raw seconds. I plan to drop both locals and compare `GameVarManager.itemProgreeTime[i]` directly in the stop condition. That way the test names the value it actually depends on, and the apologetic comment can go with them.

One alternative is to rename `minuts` to something like `remaining` and keep the copy. That still leaves a second name for a value that already has a clear, indexed home, and `sec` would still have to be deleted anyway. Another alternative is to fold the twelve near-identical handlers into one, which the repetition clearly invites. But Invoke/CancelInvoke look the handlers up by string name, so merging them would touch the scheduling code and is a larger change than this one. I will make the same small edit in all twelve so they stay parallel.

The point I must check carefully is the order of operations. The snapshot was taken before `CalculateTime(i)` ran, while the new comparison reads the array after it. If `CalculateTime(i)` ever writes to `itemProgreeTime[i]`, for example by rounding or clamping it, the stop condition could change. It probably only reads the value to derive hours, minutes and seconds, but I still need to look at that overload before relying on it. The label-building code between the call and the check does not touch the array, so that part is safe.

The exact float equality against zero stays as it is. This edit does not try to change when timers stop, and the comment about it in the first handler still describes the behaviour accurately. Nearby code has similar unused or single-use locals worth clearing in the same pass. These include `Item` and `temVal` in GameManager, the per-item `tPriceN` temporaries, and an unused `nowSec` computation in the focus handler. Removing those does not change what the calculations produce either.

A test should pin down that behaviour is identical. Start an item timer from a whole-number duration, let the handler tick, and check three things. First, the label shows the decremented time on every tick. Second, when the value reaches exactly 0, the repeating invoke for that index is cancelled. Third, the stored value is reset from the matching "ProgressTime" key. It is worth covering at least the first and last indices, 0 and 11, to catch a slip in one of the repeated copies. A case where the duration does not land exactly on 0 should show the same outcome as before.